The stitching screen orientation (Landscape, LandscapeInverted, Portrait, PortraitInverted, Zenith, Unknown) can today only be named as a type nested inside the camera information model interface, so every caller has to spell out ICameraInformationModel.StitchingScreenOrientation. Screens and host code that work with stitching angles should be able to use StitchingScreenOrientation directly from the Caltavia.PhotoPicker namespace. The orientation values and their meaning must stay the same. Photo-taking rules, such as never allowing a photo while facing the zenith, and the conversions to and from the stitching helper must keep working as before.

Right now the stitching model class refers to the orientation only through the interface, as ICameraInformationModel.StitchingScreenOrientation. That qualified name appears in many places: both conversion methods to and from StitchingHelper.ScreenOrientation, the public Orientation property, the photo-taking check that compares Orientation against Zenith, SetParameters, and PushImage. Anything outside the interface that wants to pass an orientation has to reach into the interface type to name it. A surface that forwards device angles and an orientation to the information model would have to do the same.

The need is that the orientation is a concept in its own right. It is shared by the camera surface, the information model and the stitching code, and it is not something owned by one interface. So I make StitchingScreenOrientation a namespace-level enum in Caltavia.PhotoPicker with the same members. Then I point every use in this class at it. The interface's own Orientation member also needs to use the top-level type. I still need to look through the rest of the project for any remaining qualified references, because after the move they will no longer compile.

I considered two other approaches. One is to keep the nested enum and add a using alias in each file. That only hides the long name per file and leaves the ownership wrong. The other is to declare a second top-level enum next to the nested one. That would create two distinct types with identical members, and callers would need casts between them, which is worse. A single type with a single definition is the cleaner fix.

Behaviour must not shift. The mapping stays as it is. Zenith maps to the helper's Cenital and back. Each of Landscape, LandscapeInverted, Portrait and PortraitInverted maps to the helper value of the same name. Unknown maps to Unknown. Any value not listed still falls through to Unknown in both directions. The getter for Orientation still converts stitchingHelper.CurrentScreenOrientation. The photo-taking property still requires IsInclinationOk, IsOverlapOk, an orientation other than Zenith, and !IsBlocked. SetParameters keeps its comment that recreating the helper drops any previously set orientation, block flag and pitch data. I only change the type the orientation parameter is declared with.

The members and their order must carry over exactly, since code may rely on the underlying values. That includes anything that serialises them or compares them numerically. I also want to confirm that nothing elsewhere refers to the enum by its old nested path through reflection or string names. This is probably rare, but worth a quick search.

For tests, I want a round-trip check. Each StitchingScreenOrientation value should come back unchanged after going through ConvertToStitchingHelperOrientation and ConvertFromStitchingHelperOrientation via the Orientation property, with Zenith and Cenital as the one renamed pair. A test should also show that photo taking is refused when Orientation is Zenith even with inclination and overlap fine. Finally, it should show that SetParameters and PushImage accept the top-level type, so the public signatures compile against callers that name StitchingScreenOrientation directly.